When a service's startup type changes after the services list is loaded, the Startup Type column keeps showing the old value until the list is rebuilt. The column should update in place, just as State, Publisher, Signature, Sha256 and Risk already do, so users are not misled.

ServiceItem derives from ObservableObject. State, Publisher, Signature, Sha256 and Risk are backed by fields and assigned through Set, so they raise change notifications. StartupTypeDisplay is a plain auto-property. When it is reassigned on an existing row, the binding never hears about it and the grid keeps showing the stale text. The fix is to give it a backing field and route the setter through Set, the same pattern the other notifying properties use. I also need to update the class summary so it lists StartupTypeDisplay among the properties that notify.

I am leaving StartMode and DelayedAutoStart as plain properties. They are probably the inputs to the display string, and that string is what the UI shows. Whoever sets them probably also sets StartupTypeDisplay, but that still needs checking. Set likely skips notification when the value is unchanged, so reassigning the same string should cause no churn.

A test should pin down that assigning a new StartupTypeDisplay raises PropertyChanged with that property name, and that assigning the same value does not.